The report view table sources for system suitability tests carry using directives for namespaces they no longer reference. This produces compiler and analyzer noise and obscures the file's real dependencies. The unused imports should go, and the code should still build and behave exactly as before.

This file imports Mivotor.Chromeleon.Evaluation.Common, Mivotor.Chromeleon.Evaluation.ReportCategories.InjectionQuery and Mivotor.Common.ReportFormula.ValueTypes. As far as I can tell, nothing in the file resolves against them, so I'm dropping those three. The remaining imports, such as Data, ReportCategories, SystemSuitabilityTest, SharedClasses, ReportFormula and its Categories, stay because types from them are probably still used here. I'm doing the same sweep across the related report view files rather than leaving this one in isolation.

Removing imports is risky when an unqualified name could bind differently. In particular, the Mivotor.Common namespace can be shadowed by a nested "Common" namespace under Mivotor.Chromeleon. In other files I'm fully qualifying spots written as Common.ReportFormula... as Mivotor.Common.ReportFormula... so they don't become ambiguous. For this file I still need to check that no extension method or attribute depended on the removed namespaces. The test is simply a clean build with no new warnings and unchanged behaviour of the system suitability tables.